The createPackageContents code in the conversion package implementation passes bare integers to createEClass, createEReference and createEAttribute. A reader can't tell which classifier or feature each number means without counting by hand, and the comments have to explain why Parameterization's features start at 1 or why CurrencyConversion's start at 3. If an ID moves in the package interface, these literals drift silently. I want every classifier and feature ID here to refer to the named ID the package interface already exposes, so the code documents itself and stays in step with the model. The same cleanup is happening in the sibling packages.

Right now createPackageContents builds Conversion with createEClass(0) and three features at 0, 1, 2. CurrencyConversion is classifier 1 with six features at IDs 3 through 8. Parameterization is classifier 2 with features 1 and 2. UnitConversion is classifier 3 with features 3 and 4. The comments above each block do the explaining: inherited features count first, so the first own feature ID is not zero, and the getters read by local list position. Those are correct, but the code itself says nothing about which feature a given literal is.

The real trouble is that the literals duplicate what ConversionPackage already states as named constants: CONVERSION, CONVERSION__CLIENT, CURRENCY_CONVERSION__SOURCE_CURRENCY, PARAMETERIZATION__VALUE, UNIT_CONVERSION__TARGET_UNIT and so on. When a supertype gains a feature, the package interface is updated and the constants move, but these numbers do not. That leaves an ID in createPackageContents that disagrees with the one used everywhere else. Referring to the constants keeps one source of truth and matches how the composite, privilege and variable package implementations are being changed in the same sweep.

I considered computing IDs inline, for example a base offset plus a local index, but that just moves the counting elsewhere and still has to agree with the interface. Using the interface constants directly is simpler and consistent with the sibling packages. I'm keeping the order of the create calls exactly as it is. The getters such as getCurrencyConversion_ and getUnitConversion_SourceUnit index the class's own feature list, so call order determines what they return, independent of the ID argument. Reordering here would change behaviour, and renaming to constants must not.

The edge case I need to confirm is that each constant really holds the value the literal had. That means CURRENCY_CONVERSION__SOURCE_CURRENCY must be 3 and PARAMETERIZATION__VALUE must be 1, with the rest following in order, and the four classifier constants must be 0 to 3. If any constant differs, this change would silently alter the built metamodel, so I'll check ConversionPackage's values against the current literals before relying on them. The comments stay useful since they explain why the ID and the local position differ. They may read a bit redundant now, but they are still accurate.

A test should build the package and assert that each EClass has the expected classifier ID and name. It should check that each feature's featureID matches its ConversionPackage constant. It should also check that every getter, such as getParameterization_Attribute or getCurrencyConversion_ExchangeRateType, returns the feature with the right name. That pins both the ID mapping and the creation order.